Saving a new patrol event can crash or carry on in a bad state when the insert fails. If the identity query returns nothing or a database null, the conversion of the new record ID throws, and even when the failure is caught through `errMsg` the code keeps building a work-order number from a bad ID. Separately, dispatching a work order throws when the undertaker value has no '/' in it. Both paths should fail cleanly or cope with the plain format, so records are not written with bogus IDs.

Right now the event save runs the insert plus `SELECT @@IDENTITY` through `ExecuteScalar` and passes the result straight to `Convert.ToInt32` and `obj.ToString()`. `Convert.ToInt32` does return 0 for a plain null, but `obj.ToString()` then throws on it, and a `DBNull` result makes `Convert.ToInt32` throw. When the `lastInsertID < 0 || errMsg != ""` check does trip, it only sets `statusCode` "1003" and the message, then falls through into the record-code generation. I'll map null or `DBNull` to -1 so that check catches it, switch to `Convert.ToString(obj)` so `CaseID` doesn't throw, and return null right after setting the error. Callers probably treat a null return together with `statusCode` as failure, but that needs a check.

In the dispatch path, `underTakeMan.Split('/')[1]` assumes a "something/id" format, and it is split three separate times. I'll compute `underTakeRecordCode` once. If there is a second segment I use it, otherwise I use the whole string. Then I reuse that value for both `GetUserNameByID` and `GetDepartmentByUserID2`. A value that isn't numeric still makes `Convert.ToInt32` throw. That is out of scope here.

Tests should cover a null scalar and a `DBNull` scalar: each should return null with status "1003" and no record code. They should also cover a non-empty `errMsg` with a valid ID, and undertaker values both with and without a slash, checking that the user-name and department lookups get the same ID.